The leader-line shape renderer refers to fill types, associated-shape kinds and its own shape kind by names that don't match the rest of the render code. It uses a bare number for its shape type and older spellings such as FillWithSolidColor or Ellipse. Every shape renderer should use one consistent vocabulary for these values: None, Color, Gradient, Image and CurrentImage for fills; Oval and RoundedRectangle for associated shapes; and a named shape type instead of a literal. Until the names agree, the shapes can't be built and maintained together, and behaviour must not change in the process.

Right now the leader-line constructor sets _type to the literal 42, with a comment saying the numeric code tells the base class what kind of shape this is. The associated-shape drawing switches on AssociatedShapeType.Ellipse, Rectangle, RoundedRect and Diamond. Each of the four fill routines (oval, rectangle, rounded rectangle, polygon) switches on FillType.FillWithSolidColor, FillWithMultipleColors, FillWithImageContent and FillWithCurrentImageContent. Other renderers spell these same values differently: ColorFill, SolidFill, MainBackgroundColor, StaticFill, FollowFill, ProjectImage and so on. The cloud, group and callout shapes are being moved to the shared names Color, Gradient, Image, CurrentImage and None, and to ShapeType members instead of casts or literals. This file has to follow so that it builds against the same definitions.

The fix is a pure rename. The solid and gradient cases stay grouped together and keep going to DrawHelper.CreateBrush. The image case keeps calling the ShapeRenderHelper image helper, or FillImageContent for polygons. The current-image case keeps calling the current-image helper with FillWithCurrentImageSettings, or FillCurrentImageContent for polygons. On the associated-shape side, Ellipse becomes Oval and still goes to DrawOval, and RoundedRect becomes RoundedRectangle and still goes to DrawRoundedRectangle. Rectangle and Diamond keep their names. For the shape kind I use ShapeType.LeaderLine in place of 42. That matches how ShapeGroup moves from 86 to ShapeType.Group and the cloud drops its int cast. I still need to confirm that LeaderLine exists with the value the base class and any saved data expect, probably 42. Otherwise shapes that were already saved could come back as the wrong kind.

I considered keeping local aliases or leaving the literal in place with a comment. Both leave two names for one meaning, which is exactly the drift that produced this mess. Renaming at every use site keeps the file tied to one definition, and the compiler will flag any spelling I miss.

Some edge cases. None of the four switches here has a None or default case, so a shape with no fill simply skips the fill step. That stays true after the rename, and the comments about the border still being drawn stay accurate. The oval and rectangle paths check the brush for null, but the rounded-rectangle path passes the brush straight to FillRectangleWithBrush. I'm not touching that here. The constructor's comment about PointingDirection.TheEnd not matching any midpoint case is unrelated and stays as it is.

Beyond this file, every other reference to the old FillType, AssociatedShapeType and ShapeType spellings needs updating in the same pass. That includes the remaining shapes, any property editors or serializers that map these enums, and the enum definitions themselves. If any of these values are persisted by name rather than by number, stored files or settings would need a migration. I still need to check how they are stored.

A test should build a leader line and check that its type equals ShapeType.LeaderLine. It should also check that the underlying value is unchanged if it gets persisted. For each associated-shape kind and each fill type, the test should confirm the right drawing path runs: Color and Gradient produce a brush fill, Image and CurrentImage reach their helpers, and a fill type with no case draws only the outline. A round trip of a saved leader line would catch any mismatch in the stored values.